On the roadside confirm-drop screen, the arrival-time status polling never stops. The timer started by StartPooling is neither kept nor stopped, so it keeps firing every few seconds after the user goes back to the dashboard or the page disappears. Calling it again adds another timer and doubles the requests. Polling should run only while the screen is visible, resume when the user returns, and never stack up.

Right now StartPooling creates an IDispatcherTimer from Application.Current.Dispatcher, sets a five-second interval and starts it, but keeps no reference to it. Nothing can stop it. Its tick marshals to the main thread and awaits the status call, which sets ArrivalTime, so it goes on hitting the service and touching the view model after the user leaves. It probably also keeps the view model alive. Each extra call to StartPooling adds one more running timer.

I'll keep the timer in a field, _statusTimer. StartPooling stops any earlier timer before it creates and stores the new one, so calls can't stack. ViewIsDisappearing (calling base first) and ExecuteBackCommand both stop it. I'm stopping it instead of disposing it, so ViewIsAppearing can restart it when the user comes back, but only if a timer already exists and is not running. On the very first appearance, before Init has set anything up, the field is null and nothing starts, which is the behaviour I want. Stopping in the back command overlaps with the disappear hook, but Stop is harmless when repeated, and it cuts polling off before navigation begins. Tests should check that a second StartPooling leaves only one timer running, that disappearing or going back stops ticks, and that reappearing resumes them.